Fractional positions do not survive a save and reload. When a measurement table's free text sits at a non-integer position such as 12.5 by -3.25, reading the stored position back fails because a decimal point is rejected. A double position should load exactly what was saved. Integer positions should still refuse real fractions.

Today `Position<T>.Parse` splits the text on 'x'. It calls T's static `Parse` through reflection with `NumberStyles.Integer` and the invariant culture. That style allows only surrounding whitespace and a leading sign. So a `Position<double>` written as "12.5x-3.25" fails on the decimal point, even though a double is exactly what the text holds. The measurement free text item keeps its position as `Position<double>`, and it probably depends on this parser when it loads. So any dragged, fractional position cannot be read back.

The narrowest fix is to pass `NumberStyles.Float` instead. That style adds the decimal point and the exponent, and both are needed to read a double's text reliably. I don't want a separate path for double. For int, `Int32.Parse` with `Float` still throws on a real fraction like "1.5", but it will now accept "3.0" or an exponent form. I think that slack is acceptable, and I'll state the rule in the doc comment. Extra parts after the second 'x' are still ignored. A test should save a free text item with Text and a position of (12.5, -3.25) under the latest schema, load it into a fresh item, and compare both coordinates exactly.